A script command such as "hold" with a missing or unreadable duration does not fail cleanly today. The key gets registered as pressed before the duration is ever checked, so the error leaves the key in the input state, where it can leak into the next commands and corrupt a replay. A bad command should fail before it changes any input.

Right now Frames takes the duration as a string and parses it with double.Parse inside its loop bound. For "hold", the text word[2] is read only when Frames is called, and that happens after the key has already been added to Input.keys and Input.keysDown. If word[2] is missing or is not a number, the exception comes after the input has changed. Whoever catches it, probably to report a bad command, then finds the key still held, and in keysDown, which is cleared only inside the frame loop that never runs.

I want the duration read and checked before anything changes. So Frames takes a double, and the "hold" branch reads word[2] into a local before it touches Input. "press" keeps a duration of 0 and never reads word[2]. "wait" now parses at the call site, and the fixed calls pass 0 instead of "0". The loop still runs at least one frame of 1/60 s, and rounding stays the same. Other callers of Frames, if there are any, need to be checked and changed to pass a double. A test should run a "hold" with a bad duration and then a plain "wait", and check that the key is not held.